The map-layout screen of the beach registers has no regression coverage. Nobody checks that arranging umbrellas and a passage on the grid and pressing Save actually writes the right cells to the map table, or that it does so without any message box popping up. I want a test that lays out a small arrangement through the screen itself, saves it, and asserts the stored rows. Then later changes to the map control or its save path cannot silently shift coordinates or object codes.

The existing tests in this class drive a screen through Sala.Tessera with a Sala.Dialogo callback. They read back rows with Sala.Righe and compare them through Elenco, and they require Banco.Messaggi to stay empty. The map configuration follows the same pattern, but its grid is a private matrix of labels, _matriceLabels, inside the _ctrMappa control, and a cell is placed through the non-public LabelClick handler. I read the matrix with Banco.Campo and invoke LabelClick by reflection with the cell label as sender. That exercises the real click path instead of writing to MAPPE directly, which would not test the screen at all. The mode radio buttons, _rdbOmbrellone and _rdbStrada, are set the same way before each group of clicks, and _bnSalva commits.

For a deterministic start I clear MAPPE and insert two umbrellas into OMBRELLONI. Their codes are built from _sigla, so they probably won't collide with other tests, and their numbers are 981 and 982. I expect there must be umbrellas available to place. I click cells 1 and 2 of grid row 1 as umbrellas and cell 3 as a passage. Two things need pinning. First, the stored COLONNA and RIGA are offset by one from the matrix indices, so the expected rows are columns 2, 3 and 4 in row 2. Second, a passage is stored with object code -1.

The umbrella object codes are probably generated values, so I don't assert them exactly. I bucket anything between 1001 and 1999 as OMBRELLONE and order by column, which keeps the assertion stable.